On the login bonus screen, every tap on the show-movie button adds another reward listener and another ad-closed listener to the shared ad manager, and none are ever removed. After a few taps, one reward opens the result canvas several times and restarts the home music several times. The listeners also outlive the screen, so ads played later elsewhere in the app can reach this screen's view after it has closed. Each ad should trigger exactly one response, and nothing should fire once the screen is gone.

In OnClickShowMovieButton the controller stops the BGM and subscribes two anonymous lambdas to the OnAfterRewarded and OnAfterClosed events of the singleton AppLovinManager. One calls view.ShowResultCanvas and the other replays AppConfig.homeMusicName. Anonymous lambdas can't be unsubscribed, and the manager is a long-lived singleton. So every tap adds another pair of handlers, and the manager keeps the controller and its view alive after the screen unloads. A later rewarded ad anywhere would then call into a view that no longer exists.

I'll turn both lambdas into named instance methods so they can be taken off again. I'll also add a RemoveAdsHandlers method with an (object sender, EventArgs e) signature. Each tap calls it before subscribing, which keeps exactly one pair of handlers attached. It is also hooked onto unloadHandler in the constructor, so closing the screen detaches everything. I'm assuming unloadHandler is a delegate with that sender/EventArgs shape, and that still needs a check in ControllerBase. I considered having each handler unsubscribe itself when it fires, but OnAfterRewarded never fires if the user closes the ad early. That handler would then stay attached, and closing the screen would still leak it. Removing with -= when nothing is attached is a no-op in C#, so calling RemoveAdsHandlers on the first tap, or on unload without any tap, is harmless.

A test should tap the button twice, raise OnAfterRewarded and OnAfterClosed once each, and check that ShowResultCanvas and PlayBGM each run once. It should also unload the controller, raise both events again, and check that the view is not touched and the music is not restarted.